Code in the VisualObject package has no way to reach the host's replacer of whole tokens in texts. Provide that service through the package's central dependency access, the same way the other host services are reached, so code here can replace whole tokens without building its own.

The static accessor class over s_bag already exposes host services, for example CreateGeneratedAssemblyBasedOfflinePainter, which calls Create on an ISingleInstanceProvider that DependencyBag fills through an [InjectSingleInstance] property. Nothing on it gives access to _3S.ElreVia.Utilities.ITokenBasedReplacer, so callers in this package have no route to the host's token replacer. I add a TokenBasedReplacer property to the accessor and a matching TokenBasedReplacerProvider on DependencyBag.

The painter pattern hands out a new instance on every call. A replacer does not need to be per caller, so I use [InjectSingleInstance(Shared = true)] with an ISharedSingleInstanceProvider and read its Value, which gives one shared host instance. That makes a read-only property the right shape, not a Create method. Like the other members, it goes through s_bag.Value, so the bag is resolved lazily on first use. A test should check that reading TokenBasedReplacer twice returns the same instance and that it resolves once the bag is injected. Whether callers elsewhere still need to move over to it needs a look.